The board camera regression checks, like several sibling regression suites, construct `MainViewModel` and call `SaveToPath` with named arguments that don't appear to match the real signatures. The names also differ from suite to suite, so the checks probably fail to build. Each test host should start isolated from startup recovery, and saving should behave like a real save that leaves the board clean.

Two methods here, `VerifySwitchingAndPersistence` and `VerifyDeferredLayoutAndNormalization`, build the host with `openStartupProjects: true, loadRecentFiles: false`. The first also saves with `addToRecent: true`. Sibling suites use unrelated names for the same calls, such as `initializeInference`, `includeAgentTools` and `exitWhenLastTabCloses` for the constructor and `saveAs` and `forceSaveAs` for saving. That strongly suggests these names were never the real parameters. I still need to confirm against `MainViewModel` that its parameters are `suppressStartupRecovery`, `createInitialBoard` and `clearDirty`. I'll use those names everywhere rather than add overloads that accept the stale names, because that would bake inconsistent meanings into the production API.

In this file I pass `suppressStartupRecovery: true` so any recovered session can't inject tabs. I pass `createInitialBoard: false` because both methods immediately run `NewBoardTabCommand` and then reason about `ActiveBoardTab` and tab switching, so an extra starting board would only muddy the setup. The other suites keep `true`; two of them work on `vm.Board` directly. For the save I use `clearDirty: true`, since the test then reloads the file and checks the saved camera. What the checks should pin down stays the same: cameras survive switching and saving, and saving does not dirty the board.